The scene-building code sets up the intro animation container (the Animator with CanvasAnimMainMenu) but never tells the intro which camera to use. Its camera reference stays empty, so whatever the intro does with the main camera at the start of a run probably fails or acts on nothing. The intro should run under the ship's camera that the scene already creates, so that the hand-off from the intro to the calibration (or the tutorial) looks right.

Today `IntroAnimation` receives only the `CanvasAnimMainMenu` component. It wires `introAnimator` from the same GameObject's Animator and builds the start clips "launchStartAnim" and "launchStartAnimTuto". Their events call "StartClassicCalibration" and "StartTutoAnim". Nothing assigns `mainCam`, so the component has no camera when the intro plays. The scene code already holds the ship's camera object, `cam`, in the same build method. The simplest fix is to pass `cam.GetComponent<Camera>()` in and set `intro.mainCam` alongside `introAnimator`, keeping all intro wiring in one helper.

I could have the component look for `Camera.main` itself. But that depends on tags and on the order objects are created. The builder already knows exactly which camera belongs to the ship, so passing it explicitly avoids that ambiguity. It needs checking that `cam` really carries a `Camera` component at this point; otherwise the reference stays null just as before. It is also worth a look at how `CanvasAnimMainMenu` uses `mainCam`, to confirm it expects the ship camera and not some separate UI camera. A test should build the scene and assert that the intro container's `CanvasAnimMainMenu.mainCam` is the same Camera found on the ship camera object, and that `introAnimator` is still set.